The group menu is about to gain a "Акции" (promotions) row at the top whenever the app is configured for a menu with actions. That shifts every real group down one position. The payment tests' basket-filling helper taps a fixed row index, so it would open the wrong group. It should still reach the salad group and add a salad before logging in.

FillBasketAndLogIn waits until lvGroup's adapter holds more than one row and taps index 1, which has been the salad group. It then waits for ProductListForm, taps btnPrice and expects the badge to read "1". The group list form is going to insert a synthetic "Акции" row at position 0 when AppSettings.IsMenuWithAction is set. Tapping that row opens ProductListForm without a paramGroup, and the form finds the promotions group on its own. With that row in place, index 1 becomes the former first group, which the menu tests treat as pizza. A pizza probably needs modifier handling, so the quick add and the badge check would break.

I shift the tap to index 2 and the wait to a count above 2. That keeps the helper aimed at the salad. I could search the rows by name, but the sibling helper AddCaesar in BasketTests uses the same index pattern. Changing both helpers the same way keeps them consistent, and the menu test gets the matching shift. This assumes the test configuration has IsMenuWithAction on, which the new menu test relies on. The test still checks that the badge reaches "1" after the add.